The service misbehaves around power events and hardware detection. On a machine it does not recognise, OnStart correctly leaves monitoring off, but after the system suspends and resumes the service starts monitoring anyway and begins driving lights it should leave alone. Separately, forcing a hardware mode does not reliably take effect when the WMI system-information query returns nothing or fails. The disk-position lookup also leaves WMI searcher and result objects undisposed. After suspend and resume, monitoring should run only where it ran at startup, and a forced mode should always be honoured.

Today OnPowerEvent stops monitoring when the system suspends and sets _serviceSuspended to true unconditionally. On resume from suspend or from critical suspend it calls StopMonitoring and then StartMonitoring with no check. OnStart starts monitoring only on supported hardware, so on an unrecognised box a suspend and resume cycle turns on monitoring that was never meant to run. The fix is to use the same condition OnStart uses, _systemInfo.SystemFamily not equal to SystemFamily.Undefined. I guard StartMonitoring in the critical-resume branch with it, and I set _serviceSuspended from it at suspend time. That way the normal resume path, which probably keys off _serviceSuspended (that still needs a look), does not restart monitoring on unsupported hardware. Setting the flag from the condition, rather than adding another check in every resume branch, keeps the decision in one place.

In the hardware detection routine the SystemInfo is built with the default constructor, and a forced mode probably only takes effect inside the loop over WMI rows. If MS_SystemInformation returns no rows, or the query throws, the forced family is lost and the service acts as if the hardware were unsupported. I build the initial SystemInfo from hardwareDetectionMode instead: ForceHPEX48x gives SystemFamily.HPEX48x, ForceAcerH340 gives SystemFamily.AcerH340, and anything else gives Undefined. I pass false as the second constructor argument, which probably marks the family as not detected from WMI. Whatever the loop or the catch block does after that can still refine or keep this starting value. I should check that the catch path does not overwrite it.

The disk-location lookup creates a ManagementObjectSearcher and iterates Get() without disposing either. I wrap both the searcher and the returned collection in using blocks, and I dispose each ManagementObject once its PNPDeviceID has been read, before calling GetDiskLocation. The early return inside the loop is still fine because the using blocks dispose on exit.

Tests should pin down that sending Suspend and then ResumeAutomatic leaves the lights in their startup state. On supported or forced hardware monitoring resumes. On undefined hardware nothing starts. Ideally a forced mode with empty WMI data still reports itself as started.